Our Android pages check result status codes against several different homemade enums: Shared.Models.StatusCode, Shared.Models.Results.StatusCode, and a HttpResult variant, with members like Ok, Status200 and NotAcceptable. This inconsistency makes results hard to compare and share across pages. All result checks should use the framework's standard HTTP status code type, so every page speaks one vocabulary.

This page compares GoodsItemResult and the refresh result against Shared.Models.StatusCode.Ok in three places: selecting an item, the refresh callback, and creating a new goods item. Other pages do the same thing against Shared.Models.Results.StatusCode, MidaTo.Shared.Models.HttpResult.StatusCode, or a Status200 member. The cause is that the shared result types grew their own enums. Once their StatusCode property is typed as System.Net.HttpStatusCode, every comparison has to change, or it will probably stop compiling. I am choosing the framework enum over making one of the custom enums canonical because it already has OK and NotAcceptable with the usual numeric meanings, and nothing needs to be mapped.

The behaviour here has to stay the same. On failure the page ends the progress indicator or shows the alert. On success, selecting an item leaves progress running for the registration page. The member name changes from Ok to OK. The NotAcceptable branches in other pages now use HttpStatusCode.NotAcceptable, so any switch or equality test must still match the value the view model sets. I still need to check how the view models fill StatusCode from responses. A test should confirm that an OK result navigates and that a NotAcceptable result still reaches the field-alarm path.